Each group of scene helpers in the test host has its own private way to start a game, make a profile, reach a level and accept dialogues. These copies have drifted apart. I want one shared path to play into a level and read dialogue, so tests start the game the same way everywhere.

Right now MinigameScenes2 has its own Enter(level) and DialogueText(). Enter boots the game, creates profile "Ann" and calls Register(). It then calls RequestChangeLevel on the OpenWorldGameManager directly, waits for DialogueAccept and clicks it once. LevelScenes and MinigameScenes carry near copies of this, each using a different route into the level and different waits. MinigameScenes, for example, sets mainMenuStartGameFlag and accepts after 40 frames. Game is gaining the shared entry points: a boot that registers every scene group, a returning player's save written to disk, and Play on the main menu. So this file's private copies can go.

What else has to change: any minigame tests that call MinigameScenes2.Enter or DialogueText need to move to the Game helpers. They should probably go through MinigameScenes.Play, which now uses Game.Play and Game.Dialogue. That still needs a look across the tests. Register stays in this file, but Game.Fresh will call it, so tests must not register it a second time. A test should pin down that MiniGame_20 is reached through the main-menu Play path, that its Begin line can be read, and that clicks go through afterwards.